The test helper that builds the data range for the 4 March 2024 intraday test asks for 9:30 to 16:00 on that day. Ranges are now read as whole days after the start up to the end, so the tests must request exactly the 4th.

Today `Range` builds an `InstrumentDataRange` from 9:30 to 16:00 on 4 March 2024, for both real-time and historical requests. That fits a range read as clock times. If the range instead means "days after the start up to and including the end", a start on the 4th probably leaves out the 4th itself, and the request covers no day at all. I would rather pass the dates the range expects than change how the range reads its bounds to suit one test. So the start becomes 3 March and the end 4 March, both at midnight, with a comment saying that only the 4th is covered. 3 March 2024 is a Sunday, but the start is excluded anyway, so the calendar question does not come up.

The tests also need `talmeZa.Instruments.Collections`, probably because a type they use now lives there. The BarChart provider now raises `QuoteType.TotalVolume` instead of `CumulativeTotalVolume`, and `Close` instead of `Settlement`. Any assertions in this file on those quote types need a look. The tests should pin down that both the real-time and the historical range cover the 4 March session and nothing from the 3rd.